In the proxy code that finds which process owns a local TCP port, the value read from the start of the TCP table is called `size`. It is actually the number of rows, not a byte size. That misleads anyone reading or changing the loops that scan IPv4 and IPv6 rows. Please rename it so it says what it is, without changing behaviour.

The code reads the first four bytes of `tcpTable` with `Marshal.PtrToStructure` as an int. The nearby comment already says the table begins with a 4-byte row count and the rows follow at `tcpTable + 4`. That int then bounds both loops, one walking `TcpRow*` entries and one walking `Tcp6Row*` entries, each comparing `localPort` against the port converted by `ToNetworkByteOrder`. Calling it `size` invites confusion with the buffer's byte length, which is probably handled separately when the table is allocated. A later edit could then mix the two up and run the loops past the buffer.

Renaming it to `rowCount` matches the comment and the way the value is used. The change is only in this method: the declaration and the two loop bounds. Nothing else in this file refers to the local, so nothing outside it needs to change. Behaviour stays the same, so existing tests of owner lookup for IPv4 and IPv6 ports should pass unchanged. No new test is needed beyond confirming the build.